The validation routine on the Pago form keeps its overall result in a local called `value`. That name says nothing, and in C# it reads like the property-setter keyword, so the method is harder to follow than it needs to be. Give the flag a descriptive Spanish name that fits the rest of the codebase. This is part of a wider naming cleanup across forms. Validation behaviour must not change in any way.

The validation method reads `txtTotal` into `totalPago` and clears earlier errors. It starts a boolean at true and then runs a series of checks: date present, forma de pago when FGFPF is off and the total is positive, cliente, cuenta corriente when the total is positive, the codigo validator message, and the points comparison that flags both `txtTotal` and `cmbFormaPago`. Each failed check sets an error on the errorProvider and sets the flag to false, and the method returns the flag. The flag is named `value`, which is vague and easy to mistake for the setter keyword. Other forms are getting the same treatment: `str` becomes `sSql` or `sTipos`, and `temp` variables get meaningful names. So I will rename this one to `valido`, matching the Spanish vocabulary used throughout.

This is a pure rename within one method. I change the declaration, every assignment to false, and the return, and touch nothing else. I am not merging checks or returning early. Every check still has to run so that all the error icons appear at once. I need to make sure no other local named `valido` already exists in that scope, and that I do not miss an assignment, because the compiler would catch a missed one only if the old name were gone. Existing tests of the validation outcomes should pass unchanged. If anything is worth pinning, it is that several failures in one call still mark every field and return false.